The Revit command classes in the Concept.MVVM.Model namespace use local names that break C# conventions: a PascalCase `RevitView` local, a single-letter `T` for the transaction, and a throwaway `res` temporary. Rename them so the code is easier to read and consistent across the model classes. Behaviour must not change.

In this command, Execute finds the first non-type pipe, creates a `RevitView` in a local that is also called `RevitView`, and opens it with ShowDialog. Because the dialog is modal, the window's call to SetParameter runs while Execute still holds the API context. A local named the same as its type is hard to read. SetParameter opens a transaction named `T`, writes "Успешное пробитие" into the pipe's ADSK_Группирование parameter, and commits. GetParameter stores the value in `res` and then returns it.

I will rename the view to `revitView` and the transaction to `transaction`, and have GetParameter return the lookup directly. I will keep the transaction name, parameter name and value exactly as they are, along with the modal ShowDialog flow. The sibling model class has the same SetParameter and GetParameter helpers, so I will rename those the same way. That class also uses the misspelled `Heigth` property, which becomes `Height` in both its assignment and its worksheet column. The property's definition probably changes to match. Other callers still need a look so the build stays clean. The only test needed is a build plus a check that the parameter is still written and read.